Every product that produces a benefit-illustration PDF carries its own copy of the same file-writing routine. Each copy makes the PDFs folder under the program directory, builds a timestamped file name, opens an iTextSharp document with the same margins, sets up a 7-point Helvetica cell font, writes a "Benefit Illustration -" heading and builds a full-width header-plus-rows table. Cashrich Wealth Solution and Elite Retirement Solution II each repeat this in full alongside the base CreatePDF. A fix to file naming, margins or fonts has to be copied into every product. The shared parts should live in one place, and the PDFs each product writes should not change.

Today CreatePDF on Product does the whole job inline. It makes the PDFs folder under AppDomain.CurrentDomain.BaseDirectory and names the file after Me.Name with "_EBI_" and a yyyyMMddHHmmss stamp. It opens a landscape A4 document with margins of 20, 20, 30 and 30, writes the "Benefit Illustration - " line, and for each non-empty DataTable writes the table name and then a PdfPTable. That table has one header cell per column followed by every item of every row, converted with Convert.ToString. CashRichWealthSolutionPDF and CreateEliteWealth_PDF copy the same skeleton. They differ in three ways: a fixed file stem instead of Me.Name, a different title (StrProductName, or a literal "Elite Retirement Solution II"), and portrait A4 for Cashrich. They then add their own summary paragraphs and a table built from arrays of InputFiles values.

The problem is duplication. Only three things in the shared skeleton really vary between products: the file stem, the title and the page size. The content between the heading and doc.Close also varies. So I am adding a protected WriteEbiPdf on Product that takes fileStem, title, pageSize and an Action(Of Document, Font) body. It owns the folder, the path, the document, the FileStream, the writer, the cell font and the heading. It calls body(doc, cellFont) and then closes, and it returns the path. The title and the file stem are separate parameters because the Elite product uses different text for each. Passing the cell font into the callback keeps the 7-point font defined in one place, since the product paragraphs also use it.

I considered making this a template method with an overridable body. But each product needs per-call inputs such as objInput, the year arrays and InputValues, and a lambda captures those directly without new fields or overrides. That is why I am using a callback.

The table building also repeats, so I am adding a shared PdfGrid that takes headers as IEnumerable(Of String) and rows as IEnumerable(Of IEnumerable). It returns a full-width PdfPTable with the column count taken from headers.Count(). CreatePDF feeds it column names and row.ItemArray. The products can probably feed it their Double arrays, because arrays are IEnumerable. One behaviour differs here. The old product loops called value.ToString() on a Double, while PdfGrid calls Convert.ToString(item) on a boxed Double. Both should use the current culture, but this deserves a check if any output is compared byte for byte. PdfGrid does not check that each row is as long as the headers, so a short row will shift cells, just as the old loops would have.

CreatePDF keeps its behaviour. The stem and title both stay Me.Name, the page is still A4.Rotate(), and empty-column tables are still skipped. The document is still closed inside the Using block, so an exception in body leaves the document unclosed as before. I am not changing that here.

Other products with their own PDF writers probably need the same conversion, and I should search for other copies of the "_EBI_" naming. Tests should pin down several things. The returned path sits under PDFs and matches stem_EBI_timestamp.pdf. The page orientation follows pageSize. The heading uses the title and not the stem. A DataSet table with no columns is skipped. PdfGrid produces a table with as many columns as there are headers, and its cells appear in header-then-row order.